Clean up redundant explicit casts in the morph shape parsing code. In several places a value is cast to a type it already converts to implicitly: bitmap morph fill styles passed to ReadFillStyleArray, a curve stored into the edge array, and the skip length handed to the stream's Skip. These casts add noise and suggest a conversion is needed when it is not. The wanted outcome is the same parsing behaviour with the casts gone, in line with the similar cleanup in other parts of the engine.

Several casts in this file only restate a conversion the compiler would do anyway. In the fill style reader, each of the four bitmap cases (anti-aliased tile, anti-aliased, aliased tile, aliased) creates a concrete morph fill style and casts it to SwfBitmapMorphFillStyle before passing it to ReadFillStyleArray. When an edge becomes a curve, lineCurve is cast to SwfMorphPath.Edge before it is stored in edges. When skipping to the end of the edges, the length endEdgesOffset - this.base_.ByteCount is cast to UInt32 before it goes to Skip. None of these casts seems to carry meaning, and the same kind of cleanup is under way in other files of the engine.

Removing an upcast is not always a no-op, so I check each kind before I drop it. For the fill styles, the cast fixes which ReadFillStyleArray overload is chosen. If a more specific overload exists for any of the concrete bitmap fill style types, or one that takes some other shared base, removing the cast would quietly bind to that overload instead. I need to look at the overload set and confirm that the SwfBitmapMorphFillStyle version is still the only one that applies. The assignment into edges is simpler: if the array's element type is SwfMorphPath.Edge and lineCurve derives from it, the implicit reference conversion gives the same result.

The skip length needs the most care. The cast to UInt32 is redundant only if the subtraction already yields UInt32, or if the value reaches Skip's parameter through a conversion that cannot change it. If the operands are signed, or of a wider type, the old cast could have wrapped a negative or oversized value. Dropping it would then pass a different number, or fail to compile. I need to confirm the types of endEdgesOffset, base_.ByteCount and Skip's length parameter before I treat this one as cosmetic. The comment about Skip replacing the buffer through its ref argument still holds, and the reader's buffer is still set again afterwards.

No caller has to change, since no signature changes. The change should build without new warnings. Tests should show that morph shapes with each of the four bitmap fill style kinds still parse into the same fill style objects. They should also show that curved edges still land in the edge array with the right control and end points, and that a shape whose edge data ends early still returns SR.PrematureEndOfFile from the skip.